The topology drill-down code looks up related Azure and AVD records by GUID, but the shared lookup helper is reached through several names that do the same job, such as GetAzureResourceGroupForRecordByGuid alongside FindAzureResourceGroupByGuid, or GetAvdWorkspaceRecordByGuid alongside FindAvdWorkspaceByGuid. Each drill-down builder uses a different one, which makes the code hard to follow and easy to let drift. I want every caller to use one name per record kind, with no change to what the drill-downs return: the same entities in the same order, and missing related records still quietly left out.

In this file the workspace, host pool and application group drill-down builders each pull in related records through AzureRecordLookup. They call GetAzureResourceGroupForRecordByGuid for the resource group, GetAvdWorkspaceRecordByGuid for the workspace and GetAvdHostPoolRecordByGuid for the host pool. The remote app and user session builders elsewhere use yet another set: FindAzureResourceGroupByGuid, FindHostPoolByGuid, FindAvdWorkspaceByGuid and FindAvdMachineByGuid. The machine builder already calls GetAvdHostPool and GetAvdWorkspace. So a single kind of lookup is spelled three ways depending on which file you read.

Nothing is broken in what the drill-downs return. The problem is that these overlapping names invite the variants to behave differently over time. I plan to settle on one short name per record kind: GetResourceGroup, GetAvdWorkspace, GetAvdHostPool, GetAvdApplicationGroup and GetAzureMachine. GetAvdHostPool and GetAvdWorkspace already follow that pattern in the machine builder, so I am aligning the other callers with them rather than inventing a fourth style. Leaving the old names as thin forwarders is the other option, but that keeps the duplication I want to remove. The callers are all in this area, so renaming them in one pass is cleaner.

The contract I have to keep is that each lookup returns null when the GUID matches no record. Every call site here guards on that. The workspace and host pool builders add the resource group ahead of their own record only when it is found. The app group builder looks up the host pool even when the workspace is missing, so each related record appears or is omitted on its own. I still need to check that the consolidated methods keep that null-on-miss behaviour and do not throw, including when passed an empty GUID. FindAvdMachineByGuid becoming GetAzureMachine also needs a look, to confirm the general machine lookup still resolves AVD session hosts the same way.

In the machine builder the calls are written as FolderTreeSync.AzureRecordLookup. The namespace there is CalnoRix.ZalriVio.Client.ClusterMonitor.RemoteDataAccess.Topology. I will qualify those calls with global:: so they bind from the root namespace and cannot pick up a closer FolderTreeSync symbol. The unqualified AzureRecordLookup in this file probably binds through a using directive, and I should confirm that it reaches the same class. After the rename, the old method names should have no remaining callers, so they can go.

Tests should cover the workspace, host pool and app group drill-downs. For each one the test should check which entities are produced and in what order: the resource group comes first in the workspace drill-down, and in the host pool drill-down it comes ahead of the host pool record. Tests should also give each builder a dangling resource group, workspace or host pool GUID and check that only that entity is dropped while the rest of the list is still built. A remote app whose application group is missing should yield none of the group's dependents.